Version 4 ID3 frames cannot hold more than 255 bytes of data. Setting `DataLength` to 256 or more on a v2.4 frame and reading it back throws `NotSupportedException`, and real v2.4 files with larger frames fail the same way. v2.4 sizes should be read and written in the standard 7-bits-per-byte form, so any valid size round-trips. Headers containing a byte of 0x80 or more should still be rejected.

For version 4, the `DataLength` getter decodes the four size bytes twice. `len1` uses 7 bits per byte and `len2` uses plain bytes. It throws if they differ and otherwise returns `len2`. The comment says they agree only when every byte is below 0x80, but that is wrong. They only agree when `Header[4]` through `Header[6]` are zero, so any size above 255 is rejected. The setter makes this worse: for version 4 it writes plain big-endian bytes, so 256 becomes 00 00 01 00, which decodes to 128 against 256 and throws. A v2.4 frame can only hold sizes up to 255.

I will decode v2.4 sizes as 7-bit-per-byte only and return `len1`. A header is rejected only when any of the four bytes has its high bit set. I keep `len2` just for the existing exception message. The setter, when `majorVersion` is not 3, will spread the value across 7-bit groups before the existing byte reversal, so writing and reading agree. The comment there changes too, because it currently says no 7-bit encoding is applied. The test should set 300 and check that `Header[6]` is 0x02 and that the value reads back as 300. It should then set `Header[7]` to 0x80 and expect `NotSupportedException`. The old test case that expected 256 to throw has to go.